The ITR-3 form for the 2024 return, frmITR3_24, has a partial-class file that declares dozens of controls as plain auto-properties: spreads, sheets, panels, text boxes and the residential-status combo. These are probably declared a second time in another part of the same form, which C# does not allow, so the form will not build. Even if it did, an auto-property would hide the real control. The form should compile with exactly one declaration of each control. Every reference, including the existing key handlers, should reach the controls that the form actually creates.

Right now this partial of frmITR3_24 opens with a block of internal virtual auto-properties. They cover sprSalary, sprSchIFPartenerDetail, sprTDS16, sprTDS16A, sprAdvanceTax, sprHouseProperty, the capital-gains sheets and panels (sprSTCG_Sheet1, sprLTCG_Sheet1, pnlSTCG4, pnlLTCG9), the DTAA text boxes, cboResStatus, the 80G-family spreads and a few more. Each is a bare get/set with no backing field, no initialiser and no event wiring. After the block comes sprITR2SchFAF_KeyUp, which works with the same kind of members.

The cause is probably that these names are already declared in another part of the class, most likely the part that builds the controls and wires their events. Two declarations of the same member in one partial class is a compile error. If the other part did not exist, the auto-properties would stay null, because nothing here assigns them, so anything that touched sprSalary or cboResStatus would fail at runtime. In both cases this block is the wrong owner of these members. Before I delete it, I need to check that every one of the 45 names is really declared elsewhere in frmITR3_24. Any name that exists only here would turn into an undefined-member error once it is gone.

One option is to keep these declarations and delete the duplicates in the other part. I reject that, because it would keep the form on properties that nothing assigns and would drop whatever event hookup the other declarations carry. Another option is to rename members to get around the clash, but that would break every reference in the handlers. Removing this block outright keeps one authoritative declaration per control and needs no changes at the call sites.

The sibling form frmITR3U_24 has a matching list, and I am trimming it the same way. There, though, sprOtherExemptDetails stays, which shows the removal has to be checked name by name rather than copied blindly. For frmITR3_24 I remove sprOtherExemptDetails as well, along with everything down to spr80GB, so I need to confirm that its other declaration really exists in this form. The newer forms for frmITR3_25 and frmITR2U_24 get their own files that supply the members those forms use and nobody declares. That is the reverse gap, and it is handled separately.

Edge cases are mostly about mismatched types. If the other declaration of a name uses a different type, for example a SheetView where this file says FpSpread, then the existing code now binds to that type, and member access may behave differently or fail to compile. The sheet members (sprOS2_Sheet1, sprOSSI_Sheet1, sprOSPTI_Sheet1, spr80RA_Sheet1, sprDeduct9_Sheet1) need a quick look to make sure each pairs with a spread that is actually built. I also need to confirm that no code relied on these being virtual, for instance a subclass overriding them.

A test should pin down three things. First, the project builds with frmITR3_24 free of duplicate-member errors. Second, opening the form shows that sprSalary, cboResStatus and the 80G spreads are the live, non-null controls on screen. Third, sprITR2SchFAF_KeyUp and the other handlers still fire against the real sprITR2SchFAF_Sheet1, so typing in that grid produces the same recalculation as before.